In two grid masks, pressing Esc on a row does not remove it as it should. In a-operaclistaart, Esc on an operation row clears its name (column 1), and F8 then saves that row with an empty name instead of dropping it. In a-izrabponorma, Esc on a row loaded from the database does nothing at all. Esc on a row should remove it, and F8 should then save only the remaining rows. Both masks need regression tests that confirm this, so that lists of operations and daily output records can be corrected without leaving blank or stale rows behind.

The grid control these masks use, DataGridViewBridanoSifra, handles Esc on its own unless the mask registers a routine for row removal. In MaskIzrabPoNorma only RutSodrzinaZeskoPole, RutStuffKod and RutSpecKey are wired up today. The loader also fills column 1 (ImeOrg) with "" and says in its comment that it loads blank. The grid appears to remove a row on Esc only when column 1 holds something, so a loaded row with a blank name is left as it is. In the operations-per-article mask the symptom is different: column 1, the operation name, is cleared and the row is saved empty. That mask probably has no routine registered either, so the grid's default behaviour wins there too.

For MaskIzrabPoNorma I am doing two things. I register RutBaraBrisenjeRed through RutinaBaraBrisenjeRedStavi, and I look up the unit name on load with DataGridViewBridanoSifra.NajdiImeOdSifraTugoPole, using the table, code field, name field and alpha flag from KoloniSoBridanoSifra(0). I prefer that to relaxing the grid's check on column 1. The grid is shared, and the check probably keeps Esc on a fresh, empty row from counting as a removal. Filling in the name also makes the loaded row look the same as a typed one. Bodovi, IznosGR and Povtor still load blank, and the comment should now say so accurately. The operations mask needs a similar routine registered, and I still need to check its handler.

The edge cases are in what Esc lands on. The grid may have a trailing new row, and after loading, the current cell may not be on the row I expect. For a-izrabponorma, the row I insert (operation 62 for worker 6101, shift 1, 2029-01-01) is the one that should survive. The fixture probably supplies another row that the Esc removes, and I need to confirm that before trusting the assertion.

Each test opens its mask through Pokreni.VoMaska. For a-operaclistaart it keys in article 610001. For a-izrabponorma it keys in the worker and shift, sets txtDatum to the date, and tabs into the grid. Then each presses Escape and F8. The assertions read the table back: only "62 Sivenje rakav" remains for the article, and only operation 62 remains for worker 6101. That pins down both the removal and the absence of an empty saved row.